App-link (switching monitor profiles automatically when a linked application comes to the foreground) only works for the gaming monitor shell. When just a creator monitor is connected, the creator's custom profiles are never switched. Even if they were, the switch would dispatch to and press buttons on the gaming page, and it would read the gaming page's standard index, current file name and status flag. App-link should work for creator profiles too. It should select the matching creator profile, and restore the previous one or the stored creator "Standard" on the creator page, using the creator's own state. Gaming behaviour must stay unchanged.

Today ApplyAppLinkProfile lower-cases the application name and walks CurProfileCollection looking for a linked profile. When it finds one, it dispatches onto UC_MainPage_OSD. There it sets DataCenter.IsApplink_Status, checks the button at StackButtonArray[StandardNumber + TempCounter - 1] on UC_MainPage, and calls stack_button_Click. When there is no link and IsApplinkSwitch is set, it compares PreProfileInfo.FileName with DataCenter.CurrentFileName. It then restores either the "Standard" button, whose index comes from the registry, or the saved profile, again on the gaming page. Everything here is hard-wired to the gaming shell.

The creator shell keeps parallel state: UC_MainPage_Creator, UC_MainPage_OSD_Creator, StandardNumber_Creator, CurrentFileName_Creator and IsApplink_Status_Creator. Its view model is going to hand its TabCollection to AppLinkFilter through SetProfileCollection whenever the collection is built, a custom tab is added or one is removed. It only does this when GamingMonitorModelList is empty, so with both kinds connected the gaming tabs are kept. Once that happens, this filter will be iterating creator tabs while driving gaming buttons. That means wrong indices, and probably a null page if no gaming shell exists.

The filter needs to know which shell owns the collection it holds. I could add a flag passed in with SetProfileCollection. But that widens the interface, and it can drift out of sync with the collection itself. A simpler way is to compare by reference: if UC_MainPage_OSD_Creator is non-null and CurProfileCollection is the same object as its viewModel.TabCollection, this is the creator case. I capture this as a local `creator` once at the top of the method so both branches agree. The null guard matters because the creator page may never have been created on a gaming-only setup.

With `creator` known, the dispatcher target is chosen between the two pages. I cast to UserControl so the conditional expression has a common type. The status flag set is either IsApplink_Status_Creator or IsApplink_Status. The base index uses StandardNumber_Creator or StandardNumber. The comparison before restoring uses CurrentFileName_Creator or CurrentFileName. The registry key for the restored standard becomes "Creator_Standard" for the creator; I still need to check that the creator page actually writes that key. The check-and-click sequence now appears three times, so I'll pull it into a private static ClickModeButton(creator, index) helper. It picks UC_MainPage_Creator or UC_MainPage, sets IsChecked and calls stack_button_Click. The gaming path keeps exactly the same sequence, so gaming behaviour is preserved.

Edge cases: `creator` is computed once per call, outside the dispatched lambdas. If the collection is swapped mid-loop, the pending action still uses the shell that matched when it was queued. That seems right, but the index could then be stale. The index arithmetic assumes creator tabs line up with creator buttons the same way gaming tabs do, offset by StandardNumber_Creator minus one. That holds if StandardNumber_Creator is the count of MainMenuItem entries, as the view model sets it. It is also worth checking that the creator's stack_button_Click reacts to IsApplink_Status_Creator the way the gaming page reacts to its flag.

Tests should pin down four cases. With only a creator monitor, a linked app selects the right creator button and sets only the creator flag. Unlinking restores the previous creator profile, or the button from "Creator_Standard" when the saved profile is the standard one. With a gaming monitor present, gaming buttons are driven exactly as before. And when UC_MainPage_OSD_Creator is null, the method falls back to the gaming path without throwing.